In RegionInfo, the exit lookup stores the map flag result in a local called `flag`. The name does not say whether the flag is set or what it controls, so the show/hide branches are harder to read than they should be. Rename it for clarity, keeping behaviour exactly the same.

The method gets the exit for a direction and returns null if there is none. It then asks the MapModel singleton whether the exit's map flag is present and keeps the answer in a bool named `flag`. PassDependsFlag and ShowDependsFlag return the exit only when that bool is true. HideDependsFlag returns the exit only when it is false. Every other type returns the exit unchanged. The trouble is the name. `flag` reads like the flag itself, not the result of checking it, so a line such as "flag ? null : exitInfo" makes you stop and work out which way round it goes.

I'll rename the local to `flagSet` in its declaration and in both ternaries. It is a local variable, so nothing outside the method needs to change. I'm not adding a helper or reordering the switch, because the goal is readability with no change in behaviour. Tests only need to confirm the existing results: each flag-dependent exit type with the flag present and absent, plus the default and no-exit cases.